The VISA wrapper has a couple of readability snags. The getter for the send-end attribute stores its value in a variable with an unclear name, `bole`. The string-read method also decodes into a temporary that it only returns. Tidy both so the code reads plainly, with no change in behaviour.

The property getter reads VI_ATTR_SEND_END_EN through visa32.viGetAttribute into a byte local named `bole`, then converts it with Convert.ToBoolean. The comment already notes that any nonzero byte counts as true. The name `bole` is unclear and says nothing about what it holds, so I'll call it `sendEnd` to match the attribute. The setter already uses Convert.ToByte(value) directly and needs nothing. The call, the out parameter type and the conversion all stay exactly as they are.

In the read method, the result of Encoding.Default.GetString(rxBuffer, 0, readbytecount) goes into a local `str` that is only returned. Returning the expression directly is shorter, and it keeps the existing comment about decoding only the bytes actually read. Neither edit touches the public surface. A test would only need to confirm that the property still maps zero to false and nonzero to true, and that the read method returns exactly readbytecount bytes decoded.